The MainWindow partial classes are hard to read in several places. LINQ is called through fully qualified static calls like System.Linq.Enumerable.First(...) instead of the usual extension-method style. Locals have cryptic or misleading names: target2, els/sg/fs/cn/jw, and gainDb for a value in EV. There is also a redundant cast and a needless temporary before a return. The code should read cleanly, with behaviour exactly unchanged.

In this file, the face-focus block picks the largest detected face by nesting Enumerable.Select, OrderByDescending and First as static calls. That is hard to follow. Rewriting it as a chained analysis.Faces.Select(...).OrderByDescending(...).First() keeps the same semantics, and the scaling into bitmap coordinates stays the same. For this to compile as extension calls, System.Linq has to be in scope for each partial that uses it, probably through a using directive or global using, and that still needs a check. The compare-crop helper's pattern variable target2 sits next to the Image control named target, which invites mixups. I'll rename it bitmap. Its flow stays the same: reuse the WriteableBitmap when the size matches _compareRegion, otherwise create a new one and assign it.

The other partials get the same treatment. The ZoomSteps lookups and the _batchPaths projections become chained calls. The (Brush) casts on AccentBrush in the ternaries go away, which assumes AccentBrush and TransparentBrush already share a type. The preserved-slider temporaries get full names. gainDb becomes gainEv, because the value is log2 stops. The category switch returns directly. No test should change. Existing behaviour, such as zoom stepping and picking the largest face, should still pass as before.